On a 64-bit process, the "Open" and "Map" tray actions misbehave. They should bring an already-open MSG client or presence map window to the front, and open the browser only when no such window exists. Instead they can crash, or open a new browser window when one is already there. Closing the launchpad windows after attach completes goes through the same window-enumeration path and should keep working too. The wanted outcome is that window detection, focusing and closing work the same whether the app runs as 32-bit or 64-bit.

Today openMSG-style code and openMsgMap put a local counter `i` on the stack. They pass its address to EnumWindows as `(int)&i`, and the callbacks receive it back as an `int lParam`. Because EnumWindows only returns after every callback has run, the callbacks can use that address to report whether a match was found. `i` stays 0 when nothing matched, and then the browser is launched. Both the EnumCallBack delegate and the EnumWindows import declare this last argument as `int`. That is only right when pointers are 32 bits wide.

In a 64-bit process the cast to `int` cuts off the upper half of the stack address. Declaring the parameter as `int` also does not match the pointer-sized LPARAM that the native call expects. A callback that turns lParam back into a pointer then writes through a wrong address. The result is a crash, a write to the wrong place, or `i` staying 0 so the browser opens anyway. The fix is to make the argument pointer-sized from end to end. The delegate, the EnumWindows declaration, and all three callbacks (EnumWindowCallBack, msgWindowOpenCallback, msgMapWindowOpenCallback) take `IntPtr`. The callers pass `(IntPtr)(&i)`, or `IntPtr.Zero` in closeMSGLaunchWindow where no state is needed. I could instead keep `int` and pass a handle or a static field, but that changes the design. Matching the native signature is the smallest correct change, and it leaves the stack-counter idea as it is.

The callback bodies probably cast lParam back to an `int*`. Casting from `IntPtr` to `int*` should still compile in the unsafe context, but each body still needs a look to be sure no `int` arithmetic on lParam is left. The `hwnd` parameter and the other `int h` imports are pointer-sized in the native API as well. I am keeping this change to lParam, and the handle width still needs a separate look.

Tests should cover all three behaviours. Opening the client with no matching window launches the browser with the launch URL. Opening it again while a window titled like the inbox exists focuses that window and does not launch the browser again. The map action behaves the same way with its own URL and its own window title. An attach-complete notification closes every launchpad window but leaves the client window open, which checks that EnumWindowCallBack keeps enumerating past the first match.